When the serial port or the window closes while scale readings are still coming in, the reading loop can throw and crash the background thread. Closing either one should quietly end the weight-reading loop and never bring down the application.

At present the loop keeps running while puerto.IsOpen. Only the ReadLine call is wrapped in a try that returns on any exception. The later steps run unprotected: the regex match, the Convert.ToDouble parse and invoke.BeginInvoke. If the form is disposed or its handle is gone, BeginInvoke probably throws, and nothing catches it on this thread. A port closed between the IsOpen check and the read is already covered, but a window closing is not. A malformed number that slips past the regex would also escape.

I want to put the whole body of the iteration inside a single try and keep the same behaviour of returning on any exception. That avoids adding separate handlers for each call. A `continue` inside the try still skips lines that do not match, so that stays as it is. The catch-all does mean a bad parse also stops the loop. That is acceptable here, since the regex only lets through digits with an optional sign, whitespace and decimal separator.

A short comment on the catch will note that this covers a closed port or a closed window. A test should close the form while data is still arriving and check that the thread ends without an unhandled exception.